Several export layouts build their fixed-width date and number fields with a redundant extra string conversion after formatting. This clutters already long expressions. The wanted outcome is the same expressions without the needless conversion, giving cleaner code with byte-for-byte identical output.

In this file the detail line writes DT_VENDA by converting the row value to a DateTime, formatting it as "yyyyMMdd", and then calling ToString() on a value that is already a string before PadRight(8, ' '). That last call returns the same string, so it adds noise without doing anything. The same pattern appears in the sibling layouts, in their date fields and in the "#,##0.00" and "#,##0.0000" numeric fields before the Replace chains. I'm removing it everywhere at once so the files stay consistent.

I'm not changing anything else in these expressions. The culture-dependent parsing of DT_VENDA, the Replace order and the padding and Substring widths stay exactly as they are, so every field width and value should come out identical. A test should probably pin down one full detail line per layout, built from a known row, and check that it matches the current output, including the "yyyyMMdd" date and a comma-decimal price.